Commands sent through the API client sometimes report "no response" even though the hub answered at once. This affects the update, tracking and server-status requests, which then wait out the full timeout (15 s, or 3 s for status). A fast reply seems to be lost when it arrives while the request is still being sent. Separately, stopping the client while the hub is connected does not reliably end reconnect attempts. The client can come back on its own after an explicit stop. Replies that come back quickly should always be picked up, and a stop should stay a stop in every connection state.

Each of the three command paths builds its response observable with Observable.FromEventPattern(...).Take(1) and then awaits ProcessCommand(). Only after that does it combine the observable with a timer through Amb and await the result. FromEventPattern is cold: nothing is attached to UpdateCommandResponseReceived, TrackingCommandResponseReceived or GetServerStatusResponseReceived until that later await subscribes. A response that is raised while ProcessCommand is still running, or before the Amb subscription exists, goes to no listener. The waiter then sees only the timer's null and reports a timeout.

I want the listener attached before the request goes out, and the rest of the wait left as it is. Making the observable Take(1).Replay() and calling Connect() before ProcessCommand does that. The event handler is hooked immediately, and the one response it can receive is buffered. The later Amb subscription replays it even if it fired early. A wait that starts late still gets the response.

I considered two alternatives. One is converting to a task before sending. The other is reordering so the Amb is subscribed first. Both would restructure the timeout handling that currently starts after the send. Replay plus Connect keeps the timer, the Amb and the null-means-timeout check untouched. The buffer is bounded, because Take(1) allows at most one item. I hold the connection in a using declaration. That way the event handler is detached when the method exits, including when ProcessCommand throws, and no handlers build up on the client across calls. The existing note that concurrent calls can take each other's responses describes a separate problem. This change does not touch it, and it still needs its own look.

For stopping, the current code calls StopAsync only when the state is Connected, and cancels _connectionCts only in the else branch. A stop from the connected state therefore leaves the linked source alive. Whatever reacts to the connection closing can then start reconnecting. I will cancel _connectionCts first, unconditionally, and then call StopAsync only when connected. The comment needs updating to say the cancellation happens in every state.

Tests should pin down three things. First, a fake ProcessCommand that raises the response event synchronously must still yield a real result rather than the timeout null, for update, tracking and status alike. Second, the event should have no subscribers left after a call completes or throws. Third, stopping while connected must cancel the source, and no reconnect may follow the resulting close.